The default setting that backs the EnablePrinterTrace getter is a field named after printing items on cheques, although its Name is "EnablePrinterTrace". The mismatch misleads anyone reading or searching the code. The field's name should match the setting it holds, with its doc comments kept accurate.

The static field DefaultPrintItemsOnCheque holds a DeviceBooleanSetting whose Name is "EnablePrinterTrace" and whose Value is true. Its doc comment explains that the EnablePrinterTrace getter finds the entry only through the Name string. So the field identifier does not matter to the lookup, and only a change to Name would break the getter. That makes renaming the field the right fix. Changing Name to match the field is the wrong way round, because the getter depends on that string. I rename the field to DefaultEnablePrinterTrace, drop the comment sentence about the names differing since they no longer do, and update the EnablePrinterTrace property's comment that names the backing field.

The field is public, so I still need to search the rest of the solution and any consumers for DefaultPrintItemsOnCheque. I also need to check whether anything reflects over field names, because that could change behavior. A test should assert that EnablePrinterTrace still resolves to the entry named "EnablePrinterTrace" with its default Value true.